RenderContext's members have unreadable names such as yGfwaGgCF, X0AdKBbo1 and tu1OXU1ri, and a measuring helper on GradientBrushFactory is called hGNStQh3yb. Layout and button code that uses them is hard to read and review. These members should carry names that say what they hold, meaning the current paint offset, multi-line mode and right-to-left direction, with no change in behaviour.

In the element's paint path, the context's offset field (yGfwaGgCF) is shifted by originOffset before the children paint. A finally block shifts it back by the negated amount. LayoutContent builds its layout manager from X0AdKBbo1 and copies tu1OXU1ri into RightToLeft. The only clue to what these fields mean is how they are used, so I am renaming them on RenderContext to CurrentOffset, MultiLine and RightToLeft. This is a pure rename. The offset/undo pairing in try/finally and the way the layout manager is chosen stay the same.

The rename has to reach every caller. The button layout code sets the direction on contexts it creates and calls the graphics factory, which becomes CreateMeasureGraphics. Other odd names, such as dgWvilb1r0ApryQUhqL and xo, are unclear, and I am leaving them for now. The compiler will catch any caller I miss. A test should still check that right-to-left layout places elements the same as before, and that the offset is restored after a child throws.